When I change the burn-out detection setting in the wizard and write the configuration to a connected instrument, the instrument keeps its old burn-out setting. Other edited values, such as full scale and proportional band, do reach it. The choice should be sent along with the rest of the configuration. Several everyday paths also have no tests: a new offline configuration starting from the shipped defaults, saving a configuration file and loading it back, choosing a language that applies at the next start, the update check, and confirming exit. These paths should be pinned down so they cannot break unnoticed.

The wizard keeps the values to be written in the `Parametri` array. Each control's change handler copies its selection into the matching entry once `Dim_Parametri_inizializzato` is set. `ComboBox_BurnAttivo_SelectedIndexChanged` only enables or disables `DratefenGroupBox_Burn`. It never stores its index, so whatever was read from the instrument is written back unchanged. The fix in that handler is one guarded assignment of `SelectedIndex` into `Parametri(8).ValoreSet`, following the same pattern the other handlers probably use. The guard matters: while the form is still filling its controls, the array must not be touched. For the test I extend the existing online change-configuration test. It sets the combo to index 0 before moving on, then reads register 40006 and expects 0. That register seems to pack 50 Hz rejection together with burn-out detection, so 0 means both are off. How index 8 maps to that register still needs a check against the parameter table before I rely on it.

Most of the remaining work is test coverage, and one thing blocks it. The program looks for `default.zdaqpid` beside its executable, but under the test runner the executable is the test host. The defaults file is copied beside `EasyZDAQPID.exe` in the test output, not beside the host. A shared constructor on the test class points `Procedura_guidata.default_ini` at that copy, taking the directory from the application assembly's `CodeBase`. This is better than copying the file next to the host, because it holds whatever runner is used. To prove the defaults really load, `OpenNewOfflineConfiguration` now collects the message boxes it answers and asserts there are none. Before, a "file missing" message would simply have been clicked away. A separate test checks a handful of shipped values after a new configuration: input type, full scale, filtering, operating mode, output type and scale, P and I, and baud rate.

For the save-and-load round trip I need to answer a file dialog. Under Mono that dialog is a form whose type is named `DialogForm`. I find it among the open forms, type the name into its editable combo box, and press its accept button. This relies on Mono's dialog internals, which is acceptable here because these tests already drive the real UI. The test edits three values, saves, changes them again, goes back to the menu, loads the file, and expects the saved values back with no messages and the wizard on `TabPage29`.

The language, update and exit tests need two things. First, message boxes must sometimes be declined, so `AnswerMessages` gets an optional cancel flag. With it set, the helper clicks `ButtonAnnulla` when that button is visible, and otherwise still clicks OK. Second, these tests need control over the user settings INI in the personal folder. `WithSettings` writes the given lines to `wizard.inifile`, runs the test, and then restores the original bytes, or deletes the file if it did not exist before. That way a developer's real settings survive.

The language test picks Italian in the selection form and checks that `LANGUAGE=it` is written. It then reopens the wizard and expects an it-IT UI culture, with the setpoint showing "50,00". Both thread cultures must be restored afterwards, or later tests would format numbers wrongly.

The update test points the feed at a temporary XML file. The program is version 1.0.0, and the feed version is "x" followed by three digits. With x123 it must offer the download, which I decline. With x009 it must say the program is up to date. The exit test declines once and checks the form is still visible and not disposed. It then confirms and checks the form is hidden. The confirmation text must appear exactly twice.